Calling AddNextControl or AddNexValue on a freshly created control throws a NullReferenceException, because Editors and Values start out unset. Callers should be able to add client IDs and values directly, without first assigning empty lists themselves.

Today AddNextControl calls Editors.Add(ClientID) and AddNexValue calls Values.Add(Value). Neither collection has an initializer, and the comments already warn that callers must assign them first. Any caller that forgets gets a NullReferenceException. The collections are probably settable properties, since the warning says to assign them. A list someone sets on purpose should keep working. So instead of adding a field initializer, I create the list lazily inside each method, only when it is still null. A list assigned earlier is left as is and gets appended to. I keep the existing method names, including the misspelled AddNexValue, because callers depend on them.

One edge case stays open. Code that reads Editors or Values before any Add call still sees null. Whatever consumes these lists, probably rendering or script output, still needs a look to check it handles null. A test should cover three things. Adding to a new instance must not throw and must yield a one-element list. Adding twice must keep both entries in order. Adding after a list was assigned must append to that same list.